While no loaded ItemList exists, every read of ItemList.Instance creates a new placeholder GameObject. Only the latest is remembered, so the others are orphaned and pile up in the scene. Repeated reads before loading should reuse a single placeholder instead of leaking objects.

Today the Instance getter checks only _instance. When that is null, it unconditionally builds a fresh "ItemList_dummyInstance" GameObject and overwrites _dummyInstance with it. The doc comment says the load callback destroys whatever _dummyInstance holds, so every earlier placeholder is lost and never cleaned up. Any caller that reads Instance several times before loading finishes leaves stray objects behind. The fix is to build the placeholder only when _dummyInstance is null and otherwise return the existing one. I also update the summary comment to match. Using the null check has a useful edge case: once the callback destroys the placeholder, the overloaded equality reports it as null. So if _instance is somehow still null at that point, a new placeholder gets made.

UIConfirmWindow has the same pattern, and I am giving it the same guard. A test should read Instance twice before load and assert both reads return the same object. It should also check that exactly one placeholder GameObject exists.